In BGAnimation, the per-child array named randomPos holds velocity offsets, not positions. They are added to moveDeltaPos and scaled by Time.deltaTime each frame, and they are all zero when isRandomSpeed is off. The name misleads anyone reading the scrolling code. The field should be renamed so its meaning is obvious, with no change in behaviour. This is part of a wider cleanup of unclear names across the project.

In Start, the field randomPos gets one Vector3 per child, indexed by child order. It is filled with a random x between -0.05 and -0.025 when isRandomSpeed is set, and with Vector3.zero otherwise. In Update it is summed with moveDeltaPos and multiplied by Time.deltaTime before being added to each child's localPosition. So it is a per-child speed offset. It is neither random in every case nor a position. I'm renaming it to speedOffsets. A pure rename keeps the random range, the zero fallback and the wrap at x < -9 exactly as they are. I'm not tempted to merge it into moveDeltaPos, because the per-child variation is the whole point.

The field is private, so only the allocation, the loop bound, the two assignments in Start and the read in Update need to change. Serialized data and other scripts are unaffected. The existing assumption that the child count doesn't change after Start still holds, and the comment describing it stays accurate. Since behaviour is unchanged, a test only needs to confirm that children still move by (moveDeltaPos + offset) × deltaTime. With isRandomSpeed off, the offset should be zero.